The formula lookup methods in the indicator builder service no longer work with the current formula collections. These are `GetAllFormulasThatHaveOnlyLocalServerIdFriendlyCaptions`, `GetZenraNixFormulaUploadedByAnotherUserByCaption`, `GetZenraNixFormulaUploadedByAnotherUserByServerId`, `GetZenraNixFormulaByServerId` and `GetZenraNixFormulaByClassName`. The loop variables no longer have the formula's own members such as `ServerId` and `ClassName`, so the service cannot be built or used.

These lookups should again find formulas by server id, class name and friendly caption. They must search both the regular and the secured formulas, and callers should see the same results as before.

Each lookup in this service walks `Formulas` and then `SecuredFormulas` with `foreach (var item ...)`. It reads `item.ServerId` or `item.ClassName` and skips entries where that value is null or empty. `var` takes whatever element type the collection exposes at compile time. The code only worked while that type was `ZenraNixFormula` itself.

Probably the element type of these collections is now wider because of related changes elsewhere, either a base type or a non-generic collection. With that, `var` resolves to something without `ServerId` or `ClassName`, and every loop here breaks in the same way. I still need to confirm exactly what `Formulas` and `SecuredFormulas` are now declared as.

The smallest fix is to name the type in the loop: `foreach (ZenraNixFormula item in ...)`. C# inserts an explicit cast for each element, so the loop bodies and the methods' return types stay as they are. I considered `OfType<ZenraNixFormula>()`, which would silently skip anything that isn't a `ZenraNixFormula`. I prefer the cast because a silent skip could hide a wrongly populated collection and make a lookup return null for no visible reason. I also considered narrowing the collections' declared type back down, but that would undo whatever the wider type is for elsewhere.

The cost of the cast is that a non-`ZenraNixFormula` element now throws `InvalidCastException` when the loop reaches it. That seems acceptable if both collections only ever hold `ZenraNixFormula` instances, but I should confirm every place that adds to them. Null elements still get through the cast and would fail on the member access just as they would have before. All ten loops in these five methods need the same treatment. Other code that enumerates these collections with `var` probably needs the same look.

Tests should pin down the following:
- A formula with a given server id or class name is found whether it sits in `Formulas` or in `SecuredFormulas`.
- An entry with a null or empty `ServerId` or `ClassName` is passed over rather than matched.
- A miss still comes back empty and does not throw.
- A test with a formula in each collection confirms that the second collection is still searched after the first.